Axis-aligned rays against boxes give wrong results. A ray with a zero x or y direction only counts as hitting a box when its origin lies exactly on the box's center line, so rays that run through the box off-center are missed. Ray-to-segment distances can also come out imprecise or wrong for some directions. Collision queries in fights should report these hits reliably.

In the ray-versus-box slab test, when `dir.x` is zero the code accepts the x slab only if `origin.x.EqualsEx(center.x)`. A ray parallel to that axis overlaps the slab whenever its origin lies anywhere between the slab edges, so I test `center.x - size.x <= origin.x <= center.x + size.x` instead, inclusive at both edges. I'm reading `size` as a half-extent, since the slab edges are `center ± size`; that should probably be checked against the non-degenerate branch. The same fix applies to y. For an unconstrained axis I also widen the accepted span from [0, maxDistance] to [-maxDistance, maxDistance]. A parallel axis should place no limit on the interval and leave the other axis to decide the entry and exit. With a lower bound of 0 it could clamp a negative entry value from the other axis. I still need to check how the xmin/ymin values are combined and clamped further down, so that a negative result doesn't leak out as a hit distance.

In the ray-versus-segment routine, the distance is recovered from x only when `Math.Abs(dir.x) > 0.5f`. That fixed threshold assumes a normalized direction. For an unnormalized or short `dir` it can pick an axis with a near-zero component, which is imprecise or divides by almost nothing. Comparing `|dir.x|` with `|dir.y|` always uses the dominant component.

Tests should cover: an axis-aligned ray offset from the center but inside the box, which hits; the same ray just outside the slab, which misses; an origin exactly on the edge; and segment hits with unnormalized, mostly-vertical directions.